The string format attribute has a case setting (uppercase or lowercase), but formatting ignores it, so values come out in their original case. The configured case should be applied to the formatted string so that stored values are consistent.

Right now the format method of bbDBStringFormatAttribute trims according to trimMode, including the anywhere mode via bbString.TrimAnywhere. It then turns an empty result into null when emptyToNull is set, and then handles the first letter. caseMode is never consulted, so a property marked uppercase or lowercase passes through unchanged. I'll convert the case right after trimming and before the empty check, using ToUpper or ToLower on result. Converting case never changes whether a string is empty, so the empty-to-null behaviour stays as it is. Putting the conversion before first-letter handling lets that step still have the final say on the first character.

The doc comment that lists the order of steps needs to mention case conversion. Null input still returns null, probably before the conversion is reached, but I should confirm nothing dereferences result first. ToUpper and ToLower use the current culture, which matters for letters like the Turkish i. I'll note it rather than switch to invariant, because the intended behaviour is unclear.

Tests should pin down that uppercase and lowercase modes convert mixed input, that a none or other mode leaves case untouched, that whitespace combined with emptyToNull still gives null, and how the conversion interacts with first-letter handling.